When a spawner refills after all its spawns are gone and the respawn time has passed, it re-queues every entry, including null ones and blueprints that would not be allowed to spawn. A refill should queue only valid, permitted blueprints, so that respawning behaves the same as normal spawning.

Right now the refill branch in Spawner runs once spawnedList is empty, CanRespawn holds, and Map.WorldTime is strictly greater than lastDestroyTime + respawnTime. It then calls spawnList.AddRange(spawneableList) and copies every entry across with no checks. A null entry, or a blueprint whose prefab SpawnAllowed would reject, therefore goes back into the queue. The later spawn code then has to cope with it, or it breaks on it.

I'll replace the bulk copy with a loop. It skips nulls and keeps only entries where SpawnAllowed(bp.Prefab) is true. I'm inserting each kept entry at index 0 rather than appending. That fills the queue in reverse list order, which probably matches how spawnList is consumed elsewhere, but I still need to check that. The timing condition doesn't change. A test should show that a refill leaves out null and disallowed blueprints and still requeues the allowed ones. It should also pin down the queue order that results.